Many null branches in conditional expressions still carry explicit casts such as (Money?)null and (Guid?)null, even though the language can infer the type from the target. The casts add noise and trip redundant-cast warnings. Remove them with no change in behaviour.

In SqliteCostFoldSource, two conditionals cast their null arm by hand. The first builds a cost as Money.FromScaledUnits, optionally divided by baseUnitsPerSaleUnit with HalfEven rounding, and falls back to (Money?)null. The second reads column 8 and yields (Guid?)null when the column type is SQLITE_NULL, or else ReadUid(statement, 8). They are redundant, and the same pattern is being dropped across the codebase: in ApplicationHost, the stock readers, view models, and the collection casts in OpenStockCountOperation and PrintPriceListsViewModel.

Dropping a cast is only valid where the compiler has a target type to convert to. Money and null share no natural type, so in each spot the expression must flow straight into a Money? or Guid? parameter or variable. I need to check that neither spot sits in a lambda with an inferred return type, and that no overload becomes ambiguous. A test should confirm that a NULL column 8 still reads as null, and that a missing cost still gives no Money value.